Several test classes write values under the program's registry key, and each does it in its own way. The login-password test and the licence-reading test open the key and keep it open while the program under test runs. On Mono one handle is shared per key, so a handle held open by a test can interfere with the program's own access. Only one test file has a helper that avoids this, and it is private. All tests should write and remove these values the same short-lived way, so nothing stays open while dialogs or the code under test run.

In this test file, a private static helper named Ustaw opens the program's key with CreateSubKey(Jupiter.Klucz). It sets the value, or deletes it when passed null (DeleteValue with false, so a missing value is not an error), and closes the key at once. Its comment explains why: Mono shares one handle per key. Other tests do not follow this. The wrong-password test opens the key, sets "haslo", and keeps the RegistryKey until its finally block, right across the login dialog. The SerialNumberTests Read method holds a using-scoped key while TSerialNumber is constructed.

I will move Ustaw onto the shared Jupiter test helper as a public static method, next to Klucz, and call Jupiter.Ustaw everywhere. This file then drops its copy and its Microsoft.Win32 import. I could have made each caller close its key by hand, but that repeats the open/set-or-delete/close logic in every test. One helper is easier to keep correct.

Some cases need care. The password cleanup changes from DeleteValue("haslo"), which throws if the value is absent, to the non-throwing delete. In Read, the old values must still be captured first, so I read them through a briefly opened key and close it before writing anything. The restore passes the saved object back, or null to delete, which keeps the earlier "put back what was there" behaviour. Writing a null serial or NIP now deletes the value, as before. The existing tests already pin this down: the reminder test, the wrong-password login test and the serial reads should behave as they did, with no key handle open while dialogs or TSerialNumber run.